When a bill includes a WeMall takeout payment, the payment-item list cannot survive MessagePack serialization. The polymorphic formatter does not recognise that payment type, so it is not written or read back correctly. WeMall payments should round-trip like the other takeout payments (Meituan, Ele.me, Douyin).

The payment-item formatter is a custom MessagePack formatter. It writes each item as a two-element array: the type name, then the serialized object. On read it switches on that name to pick the concrete type. Elm, Dy, OnlineBank, Credit and others each have a case in both directions. WeMallTakeoutPaymentItem has neither, even though the class exists with its own Validate check for ThirdPaymentType 11. What happens to a WeMall item on the write side now, probably a fallback branch or an error, still needs a look. In either case it does not come back as a WeMallTakeoutPaymentItem.

The fix mirrors the Dy handling. On write, an `is WeMallTakeoutPaymentItem` branch emits `nameof(WeMallTakeoutPaymentItem)`. On read, a matching case deserializes to that type. Using `nameof` keeps the tag in step with the class name, but the read-side case matches a literal string. Branch order matters only if one payment class inherits from another, and that is worth checking. A test should serialize a list that includes a WeMall item and assert that the concrete type and amount come back intact.